The recycle point conversion result panel gets its point count text from a format entry in the string table, so the number's look depends on whatever that entry holds. The number should always show with digit grouping, and its caption and unit should sit in their own labels. The panel's prefab path and its OK button name should also stop coming from shared constant classes.

Right now SetPossessionPoint hands the int to string.Format with StringTable.PossessionPoint as the format. Whether the value gets grouping separators, and what words surround it, depends wholly on that table entry. This label should only show the number. I'll set possessionPointNumLabel.text to possessionPoint.ToString("N0"), which groups digits. N0 follows the current culture, so the separator character can differ between locales, and a negative value would get a sign. That means the prefab probably needs separate labels for the caption and the unit, and that still needs a look. I also need to check whether StringTable.PossessionPoint is used anywhere else before deciding it can go.

In the same file I'm replacing PrefabPath.RECYCLEPOINT_CONVERT_RESULT_MENU with the literal "ui/RecyclePoint/RecyclePointConvertResultMenu". I'm also replacing the button-name constant in OnChildClick with "OKButton". That way this panel stops depending on those shared constant classes. The risk is that the literals no longer match the real prefab path or the button's GameObject name. Clicks from any child reach OnChildClick, so if the name is wrong the OK button silently does nothing. A test should check three things: a value like 1234567 shows grouped under the test culture, Create loads the prefab from that path, and clicking a child named "OKButton" destroys the panel while clicking other children does not.